The replication instruction code no longer builds against the current shared types. It still refers to `TypeInstruction` values that the rest of the instructions no longer use, and to `InstMajCde`, which is left out of the project for now. It should compile again with the available enum value. Callers should also be able to pass fields to the insert/update constructors inline.

Right now the update/insert base class special-cases `InstMajCde` in its loop over `Instructions`. For that type it appends a `no_detmvt` field carrying `NoInterne`. But `InstMajCde` is excluded from the project, so that branch can't compile. It is meant to come back together with `InstPlantAchat`. I'd rather comment it out with a note saying so than delete it, so the logic is easy to restore later. The remaining `InstructionIU` branch keeps working unchanged.

`_ChangeNumeroKey` returns early on `TypeInstruction.Import`. The sibling instructions are all moving from `Traitement`, `EnModif`, `Creation`, `Generique`, `Update` and `Normal` to `Replicateur`, so I point this guard at `Replicateur` as well. That changes when the key renumbering is skipped. The callers that invoke `_ChangeNumeroKey` only under `Replicateur` still need a careful look afterwards.

I also make the `InstructionIU` constructor take `params Field[]`, matching `InstructionInsert`, so fields can be passed inline. An explicit array or null is still accepted.

A test should build an insert with inline fields and check that `Fields` holds them.